When a save or delete fails validation, its pending changes stay in the unit of work, so the next successful save on that context also writes the rejected data. A failed operation should leave nothing behind that a later save can persist.

Right now, when the base BLL save reports an error, it sets the message on resultSave and returns. Delete does the same. The entities the failed call added, modified or marked deleted stay tracked in the shared uow. A later, valid SaveChanges on the same context then commits them silently. In the special-document block test, a rejected attempt with the foreign waybill probably leaves an added block attached. The next save with the correct waybill would then store a second block pointing at foreign.

I want the context itself to undo this, and not each BLL to clean up by hand. So I plan a context method that detaches added entries and pulls them out of loaded collections, and resets modified and deleted entries to their original values. Save calls it in a finally, and delete calls it after its catch. Both skip it when IsChangeWithoutSave or IsDeleteWithoutSave is set, because in that case the caller owns the pending changes.

The tests should check two things. Exactly one block references foreign.Id after the valid save. And after a rejected duplicate GRZ registration, a new registration still saves, and the stored series come out as "А,В".